The segmented bar interop model raises no property-change notification for "SelectedSegmentIndex" when that index is set. It only announces "SelectSegmentOptions". Bindings and listeners that watch the index therefore never hear that it changed. A successful set should also notify for "SelectedSegmentIndex", and the button bar tests should expect that.

When a new index is set, the `SelectedSegmentIndex` setter in `ManagedSegmentedBarInteropModel` sets `mUpdatingSelect`, calls `NativeMethods.setSelectedSegmentIndex` on `mCppModel`, and raises `OnPropertyChanged("SelectSegmentOptions")`. It never raises a notification for the property that was actually assigned. Any binding that observes `SelectedSegmentIndex` goes stale, even though the native value updates. The fix is to raise "SelectedSegmentIndex" right after "SelectSegmentOptions", still inside the `mUpdatingSelect` window. Handlers that re-enter the setter during that notification are then ignored like the existing one.

The test in `ButtonBarTests` records property names. After setting the index to 3, it should expect "Orientation", "SelectSegmentOptions" and "SelectedSegmentIndex", in that order. Once `UpdatingSelect` is true, a further set to 1 must leave the native index at 3 and must add no new notifications, so the count stays at 3. That pins down that the guarded path still raises nothing.